When saving city info, the routing number and account number are only written if an account type (checking or savings) is selected. A user who enters bank numbers without picking a type loses them silently. They should be saved whenever any banking field is filled in.

Right now the second update on mi_city_info only runs when rdoAccountType.CheckedIndex is not -1. That block writes the account type along with mi_city_routing_nbr and mi_city_account_nbr. So if txtRoutingNumber or txtAccountNumber has a value but no radio button is checked, the whole update is skipped and the numbers never reach the table. I'll widen the condition so the block also runs when either trimmed text box is non-empty.

Once the block can run with no type selected, the chain of if/else-if no longer guarantees a first column. Without a fallback the statement would start with a comma right after "set" and fail. So I'm adding an else branch that writes mi_city_account_type as an empty string. That keeps the SQL well-formed, and it means "no type" is stored explicitly rather than leaving whatever was there. Tests should cover three cases: numbers entered with no type chosen, which should save both numbers with an empty type; a type chosen with empty numbers, which should behave as before; and all three fields blank, where the update should be skipped.